Project commands report their outcome through a completion state, but the members are spelled differently from one command to another: Canceled, Cancel, Fail, Failure, Error, Rejected, Pass. Every command should report exactly one of success, failure or cancellation, spelled the same way everywhere, so that completion handlers agree.

This deployment command catches OperationCanceledException and returns CompletionState.Canceled. Other commands use Cancel, Cancelled, Fail, Failure, Error, Rejected or Pass for the same meanings. I am settling on one shared enum with three members: Success, Failed and Cancelled. I am choosing these names over the other spellings because Success and Cancelled already appear in some of the handlers. Here only the cancellation return needs renaming. The comment near DeleteRemoteDeployementDirectory also names the state, so I am updating it to say Cancelled.

OK still retries the whole device recursively with no limit. I am not changing that here. Every producer and every completion-handler switch has to move to the new names together, otherwise the build breaks. One stop handler's comment lists "Rejected" and needs the same fix. A test should check that cancelling the token makes this command return Cancelled, and that every handler switch covers all three states.